When a condition block (touch or IR, for example) is added while the interface is in Chinese, its recorded input list repeats the used input. Also, reopening an analog read, digital read, IR or mic condition, unticking its only input and accepting does not reliably delete the block as a single undoable step. Both should behave correctly, with tests covering them.

In the IR dialog, the code that builds the block's Chinese texts also appends "IN1" through "IN6" to the port list while it fills list3 with the Chinese labels. The port list is probably already filled elsewhere, so a block added in Chinese ends up with each input twice. In the digital read dialog, after DeleteOneNode handles a reopened block with no inputs, execution falls through to the rest of the OK handler. That may rebuild the node or record a second undo step. The fix is to stop adding ports in the Chinese branch and to return right after the delete. Other dialogs still need a check for the same patterns.

The tests use the shared Ui helpers. For touch and IR, the block added in Chinese should have the port list exactly { "IN1" }. For analog read, digital read, IR and mic, unticking the first port on a reopened block should leave Program_End as the first block, and one Undo should bring back the device's block. The class summary also needs updating, since it no longer covers only light, ultrasonic and colour.